The cash book tests assume a row order that the stored procedures never promise. Voucher_CashBook_Unbooked, as the test's Unbooked helper calls it, returns the day's journal lines with no ORDER BY. The two Voucher_CashBook_Report modes build their Balance B/F row with a union all and sort nothing either. The tests pass or fail depending on how the server happens to return rows. The wanted outcome is tests that check the same content regardless of row order, so that a failure means a real regression and not a plan change.

Today the cash book test takes the rows from Unbooked(Day(0)) as they come. It asserts them against r500, r200, p50 in that sequence and then edits by position with rows[0] and rows[2]. The summary report test asserts the vno sequence null, vno1, vno2 directly and reads the brought-forward balance from report[0]["Closing"] in three places. The line report test expects "Balance B/F" then "d2" in order and reads the credit from lines[1]. The one spot that already tolerates disorder is report1. It still takes the Balance B/F row as element zero and sorts only the rest.

The cause is on the query side. The unbooked query returns rows unordered. The report puts its Balance B/F row together with the day rows through a union all and does not sort the result, so nothing guarantees the balance row comes first. Sibling tests in the suite have the same problem with Order_Entry, Get_Inspection_Labour and Report_ReOrder2. The fix there is the same: sort or match on content in the test rather than trust the server. I am not changing the procedures. Adding ORDER BY would touch production behaviour to suit a test, and it is not certain that callers rely on any order.

For the unbooked rows, the positional indexing is needed later, because Voucher_CashBook_Update is sent rows[0] and rows[2] to drop the 200 line. So I want a deterministic order, not a set comparison. Sorting by key_pk gives back the journal's insertion order, which matches the existing expectation r500, r200, p50. I wrap it in a new JArray so that rows keeps its type for Lines(new JArray(...)) and Assert.All.

For the report rows I compare sorted sequences. The dscr strings are sorted with StringComparer.Ordinal so the result does not depend on culture. Under ordinal comparison "Balance B/F" comes before the lowercase "p50", "r200", "r500" and "d2". That lets one sorted assertion cover the Balance B/F row and the day lines, and the special first-element check goes away. For vno values, OrderBy on int? puts null first, so the expected null, vno1, vno2 still holds, assuming vno1 is below vno2, which it should be since they are booked in that order.

Reading the balance brought forward needs a lookup by identity, not position. A small helper, BroughtForward, picks the single row whose vno is null. It is used for bf and for the two later Closing checks, where the day-2 and day-3 reports should show bf + 300 and bf + 180. Single also asserts there is exactly one such row, which is a fair extra check. The d2 credit of 120 is read by selecting the row whose dscr is "d2" rather than lines[1].

The tests should pin down content only: which lines and vouchers appear, the brought-forward amounts, and the d2 credit. The print assertions count rows by vno and read Table1[0]. They do not depend on line order beyond a single header row, so I leave them as they are.